The Android locale-detection code in UIManagerMenuMain uses local names that are unclear, such as contextZ for the android.content.Context class and timeZoneE for the default time zone object. Readers have to stop and work out what each one holds. The code should read clearly, with names that say what each variable is, and its behaviour must stay exactly the same.

The method builds Java bridges in sequence. It gets UnityPlayer's currentActivity, then the android.content.Context class to read TELEPHONY_SERVICE and fetch the telephony manager. Its last check gets java.util.TimeZone, calls getDefault, reads getID, and lower-cases the id so it can be matched. The variables contextZ and timeZoneE have unclear suffixes and say nothing about what they hold, so I rename them to context and defaultTimeZone. This is a readability change only. The Java class names, method names and string arguments stay the same, as do the GetStatic, CallStatic and Call generic types. The same cleanup is happening elsewhere: hitApu3 becomes groundHit and the loop variable T becomes touch.

The only risk is a rename that clashes or is incomplete. Within this method, context and defaultTimeZone should not collide with anything nearby, but I still need to check that context does not shadow a field or clash with another local further down the method. I also need to confirm that every use of the old names is updated, or the project will not compile. No new test is needed beyond a build and a quick run on a device. That run should show the same result from the SIM country check and the time-zone check as before.